When an enum field has no Description attribute, the description helpers in EnumHelper throw an index-out-of-range exception instead of falling back. Looking up a description (or matching a value by description) across enums that only partly carry descriptions crashes the caller. Undescribed fields should give the type name from GetDescription and simply not match in the lookup.

Today GetDescription fetches the field's DescriptionAttribute array and indexes it at [0]. The array is already filtered to DescriptionAttribute, so the `as` cast and the null check can never catch a wrong type. What actually goes wrong is the empty array: indexing throws before the type-name fallback is ever reached. The doc comment describes the impossible case, where the first attribute is something other than a DescriptionAttribute. The lookup predicate has the same problem. It skips non-static fields, then indexes [0] on every static field, so a single undescribed member breaks the whole search.

I'm switching both sites to FirstOrDefault(). The existing null checks then do their job without any new branching. Checking Length first would work too, but it repeats logic the null check already expresses. FirstOrDefault needs System.Linq in this file, and I should confirm that using is present. I'm also rewriting the summary to say the fallback happens when the field has no description. A test should pin down that an undescribed member yields the type name and that the lookup skips such members rather than throwing.